When loading the RTS shares list or a single share's details fails, for example because of a network or server error, the loading window is never closed and the user sees no error message. An exception thrown on the background thread may also bring the application down. A failed fetch should close the loading window and show the error in the usual way.

At present both places queue a work item with ThreadPool.UnsafeQueueUserWorkItem. It calls Common.GetRtsSharesList or Common.GetRtsSharesDetails directly, then uses Invoke to get back to the UI thread, where it disposes the loading form frm and fills the page. The existing comment says exceptions raised inside the work item are not covered by the surrounding handling. So if the fetch throws, nothing catches it on that thread. frm stays open and the exception escapes on a pool thread, which probably ends the process.

I'll wrap only the data-fetch call in a try/catch. In the catch I Invoke a delegate that disposes frm and calls Common.ShowException, then return so the UI-update code never runs with an unassigned table. Both steps run through Invoke because frm and any message box belong to the UI thread. I'm leaving GenerateRtsStockDataFile outside the try to keep the change narrow, though it could probably throw too and is worth a look. A test should make the fetch throw and then check two things: the loading form is disposed, and ShowException is reached exactly once.